The material lookup helper in this file is called just `M`. That single letter says nothing about what it does and is easy to confuse with a local or a type when reading the mesh-merging code. Give it a descriptive name so the lookup-by-key intent is obvious, with no change in behaviour.

The helper `M(string key)` returns a Material for a key. It checks the `mats` dictionary with TryGetValue and uses the cached entry when it exists and is not null. Where merged meshes are built, each group's MeshRenderer gets its sharedMaterial from `M(kv.Key)`. A one-letter method name hides that this is a keyed lookup, possibly with creation. It also reads awkwardly next to locals like `m`, `mf` and `mr`. I'm renaming it to `MatFor`. It is short enough for call sites and reads naturally as "material for key". I'm not changing the signature or the body, because the lookup and fallback logic is fine.

This is a pure rename, so every caller has to be updated. The merged-mesh renderer call is one. I'll search the file for any other `M(` calls so none break the build, taking care not to confuse them with `m` variables. The helper is private to this class, so nothing outside should reference it, though a quick search is cheap. No behaviour changes, so a compile plus a scene build showing the same materials on the merged renderers is enough to check it.